The paged course-type query breaks when the caller passes no sort expression: it builds an invalid ranking clause, and even with a sort the inner Top selection has no guaranteed order. Empty sort should fall back to the usual ShowIndex order, and each page should return the right rows.

The paging subquery takes Top (nPageIndex * nPageSize) SysIDs and numbers them with Row_Number() Over ( Order By strSort ). When strSort is empty this becomes "Order By )", which is a SQL syntax error. The comment even says the default ShowIndex order is not applied on this path. There is a second problem: the Top in that subquery has no Order By of its own, so which rows it keeps is not tied to RowIndex. A later page could then get an arbitrary slice instead of RowIndex 41 to 60.

My fix is to test strSort.Trim(), so a whitespace-only sort also counts as empty. In that case I reuse GetOrderSQL() inside the Over clause. That probably yields the same ShowIndex ordering the unpaged query uses, but I should check that it returns a full "Order By …" fragment that is valid inside Over, because the helper keeps the default in one place rather than duplicating it here. I also order the subquery by RowIndex. That is legal because Top is present, and it makes Top keep the first N rows by RowIndex. A test should pin down three things: with an empty sort, page 2 returns ShowIndex positions 21 to 40 when the page size is 20; an explicit sort still pages correctly; and whitespace-only strSort behaves like an empty one.